The WorkView doctor's mode names ("Perform" vs "Analyze") do not make clear whether a run writes to the database or only reports. Log entries also use icons such as "user action required" for findings the user need not act on. Modes and icons should say plainly what happens.

When the rmcomponent is null, the orphan-script check logs a different message depending on the mode. In Perform mode it uses STR_WV_COMPONENT_SCRIPT_REMOVE_ORPHAN_PERFORM, and in any other mode it uses the _ANALYZE string. Both entries carry WVLogIconType.PerformUserAction, even though neither asks the user to do anything. The method returns true in both modes, and the caller decides whether to delete. The mode enum and the icon set are being reworked across the doctor. The mode that writes becomes SaveChanges and the read-only one becomes CheckOnly. The purely descriptive icons (PerformUserAction, Updated, Test) collapse into Information, and Exception becomes Error.

I only rename the comparison and switch both entries to Information. The message keys and the return value stay the same. I could keep the old enum members as aliases to avoid touching every update class, but two names for one mode would bring the confusion back. The nearby comment still says "Perform mode" and probably needs rewording. A test should check that SaveChanges selects the _PERFORM string, that the other mode selects _ANALYZE, that both use the Information icon, and that both return true.